The fail-to-complete editor's header shows the issuer's address from the wrong source, so it can disagree with the issuer name above it. The header should show the address of whoever actually issues the form, matching the other certificate editors.

The form fills UcPaymentHeader1 in two places. One is the initial setup, where the bottom heading is "Nominated Sub-Contractor Works". The other is the later refresh that repopulates the companies. Both set IssuerName from GetSubcontractObjectContractor(False) but take IssuerAdd from GetFormAddress(AddressType.Issuer, False). That probably pairs the name of the party issuing the form with some other stored issuer address. The same mismatch appears across the sibling editors (extension of time, interim, non-completion, practical completion), and one of them uses the architect's address. So I am moving them all to the AddressType.IssuedBy entry rather than patching this form in isolation.

I am leaving GetFormAddress and the Issuer entry alone, because other callers may still depend on them; that needs a look. Both assignments in this form have to change together. Otherwise the refresh path would put back the old address after the first load. The employer and contractor lines stay as they are. A test should check that IssuerAdd equals the issued-by address both after the form opens and after a companies update.